In the conjugation activity and several other learning activities, the data a control loads (moods, the conjugated verb, the verb list, video or role-play data, crossword grid size, word ids) sits in auto-properties or plain fields. That data is lost when the page posts back, and the sub-activities break. These controls should keep that data across postbacks and rebuild their sub-activities on every load, the same way in each activity.

Right now the conjugation control keeps Moods, ConjugatedVerb and Verbs as plain auto-properties. They hold their values only for the request in which the activity data is loaded. On a postback they come back null, so anything that depends on them breaks. The same pattern shows up in the vocabulary, role-play, crossword, video-support and other activity controls, some of which use private backing fields.

The simplest fix that matches what the base class appears to offer is to route each getter and setter through GetStateValue and SetStateValue. Each property uses its own name as the key and has a default of null, or 0 for the grid dimension, so callers do not change. I also set LoadsSubActivitiesOnEachLoad to true in InitControlProperties, right after the base call, so the base does not overwrite it and the sub-activities are rebuilt every time.

The stored types probably have to survive whatever mechanism the base uses to persist state. I need to check that before I rely on it. A test should load a conjugation activity, force a postback, and confirm that Moods, ConjugatedVerb and Verbs still hold their values and that the sub-activities render again.